In the primary-key value generation loop, a local boolean is just called `flag`. It records whether a primary key matched a schema field name, but nothing in its name says so. A descriptive name would make the missing-key exception path easier to follow when reading or debugging that code.

Inside the loop over `primaryKeys`, the code walks `fieldNames` by `index`. When a field name equals the current primary key, it sets `flag` to true and adds the index to `primaryKeyInserted`. After a value has been added, a check on `!flag` throws "Unable to Generate value for field … !". The comment above that check already says a key with no matching schema column still leaves a generated entry in values before the exception. That is the whole purpose of the boolean, and "flag" hides it. I'm renaming it to `keyFound` because that states exactly what it records: whether the key was found among the field names.

This is a pure rename. The initial false value, the assignment in the match branch, the negated check and the exception message all keep their meaning, and the ordering the comment describes stays as it is. The variable is local to this block, so nothing else in the project refers to it and no test needs to change. Existing tests for the unmatched-key exception should still pass untouched.